In timing mode the game clock misbehaves around the first game's medal popup. When the time runs out and the medal is closed, the clock starts again, which can probably lead to a second Game Over and the game being counted twice. When the snake dies, the clock keeps running behind the Game Over screen. The clock should stay stopped after death or time-out and resume exactly once, at normal speed, after a revive.

Right now, the medal's closing callback calls MyDelegate.TimingAction(true) whenever the saved scene is the timing scene, whatever the game state. That is wrong when the game has already ended: with the clock at 0 s, closing the medal restarts it. This probably causes a second GameOver load and counts the game twice in SceneCount and CumualativeScore. Also, when the snake loses its last child, SnakeMovement sets the state to GameType.Death and loads GameOver, but it never stops the clock, so the time keeps draining while the player decides whether to revive.

I move the timing restart inside the existing check for GameType.Pause, so it only fires where play actually resumes. In SnakeMovement, when the snake dies in the timing scene, I call TimingAction(false) so the clock holds until revive. I still need to check how the revive path restarts the clock. If both it and the medal restart it, the timer probably runs at double speed. The tests should check these things. After time-out, closing the medal leaves the clock at "0 s" with exactly one GameOver, which the trailing newline in the scene list checks. SceneCount must be 1 and the score must be added once. After a death, the time shown must not change while the medal is open. After the ad and the countdown, the clock must drop by exactly 4 s over 4 s, with the snake made invincible so it cannot die again during the test.